The comments in Option_Manager restate what the names already say and describe behaviour that belongs to other classes, such as how labels react to a language change and where the URLs are set. Such notes go stale without anyone noticing. The file should carry only comments that add something, consistent with the neighbouring option and localisation classes.

Option_Manager opens with a header comment. It calls the class a boot-scene singleton that loads the options file at start and saves it after Settings changes. A comment over _QnAURL, _FaceBookURL and _MarketURL says the Settings screen and review prompt use them and that they are set in the scene. Language carries a note that Localization_Method labels show their keys again in the new language. Each of these claims rests partly on other code or scene setup, not only on this file. If any of that changes, the comment is wrong without anyone noticing.

I am dropping these three comments rather than rewording them. The identifiers already say what they are, and in Option_Data.SetLanguage a short note is enough where one is kept. Nothing executable changes, so Language still calls SetLanguage and the save path stays as it is. The only check needed is that the project still compiles. The related option, coupon and localisation files get the same trimming.